New warehouse documents (for example WZ) need reliable numbering per year, company, warehouse and document type. A number freed earlier must be reused before the running counter advances. After that the counter must keep growing, with no gaps and no duplicates. The connection to the warehouse database must not be left open afterwards, or later operations can collide.

The numbering stack lives in the Stosy table, keyed by Rok, SyZak, SyMag and SyDok, with NrDok holding the number. As I read the intended model, one row per key is the running counter, meaning the next unused number. Any extra rows are numbers released by deleted documents. When asked for a number, the code should hand out the smallest released number first and delete that row. Only when the counter row is the sole row left should it return the counter's value and increment it in place. I still need to check how Stosy.DajNrNowyDok currently picks and consumes rows. I also need to confirm it opens and closes the magazyn connection itself rather than leaving it open.

The edge cases are the transition from the released numbers to the counter, and repeated calls once only the counter remains. A test should seed the counter at 9 and one released 4. Three calls should then yield 4, 9 and 10, and exactly one row holding 11 should remain. The test should also assert that magazyn.CzyOtwarta() is false afterwards, so the connection is left closed.